The PrizeType and FetchStatus enum members are spelled several different ways across the UI code, for example PRIZE_EQUIP, PrizeEquip, PT_Equip and RESOURCE_ITEM for prize types. The call sites need to agree with one consistent set of short member names so the project builds and reads uniformly. The equipment access window's reward preview and ways-to-obtain lookup are among the places that have to follow.

In the equipment access window, the reward icon is built with new RewardStruct(PrizeType.PRIZE_EQUIP, equip.EquipId, 0). The same PRIZE_EQUIP value is passed to RefUniformItem.GetUniformItemId to find the produce list. Other windows spell the equipment prize as PrizeEquip or PT_Equip, so the enum probably no longer carries all of these aliases. The consistent name the rest of the UI is moving to is PrizeType.Equip, with Card, Item and Gold beside it. I'll switch both uses here to PrizeType.Equip. I won't keep an alias, since several spellings are what caused the drift. Nothing else in this method changes. The chip-count text, the fate group, hiding the number label and hiding every approach entry before the early return all stay as they are.

The same rename reaches other code: the collect-gift activity also moves FetchStatus to Fetched, Can and Cannot, and the sell window uses Item and Gold. I still need to search for any remaining old spellings across the project. A good check is that the project compiles. Beyond that, opening the window for an equipment item should still show its icon and its produce list. An item with no RefUniformItem or an empty ProduceIdList should still show an empty list.